Loading computed results for a model gives wrong or failing output in several places. The older-named CRC file is never looked for when the newer one is missing. The global minimum per method ends up as whatever was read last, not the lowest factor of safety. Every sample records the same "best query" index. Loading stamp meshes or cut entities for a method with no existing entry throws. And the voxel grid and search grid loaders report a "safety map" error. Loading should pick the right files, keep true minima and per-sample indices, and give accurate messages.

I start with the CRC lookup. The code builds crc_name from Path.ChangeExtension with "slide3c2" and then falls back to the "slide3compute" name only if crc_name is null. ChangeExtension does not return null for a non-null path, and Project.Location is used here as a real path, so the fallback is probably never taken. Models that have only the older file skip the CRC check. The fallback should depend on whether the first file exists. The later guard, which already tests File.Exists, stays the same.

The global minimum per method is the serious one. Each successful surface read either adds the result to _globalMinResults or overwrites the stored one, and the old comment admits that the last result read wins, not the lowest. I can't just compare FS every time. A value left from an earlier read of the file would then block a newer, higher but correct one, and a reload has to start fresh. So I replace the stored result when it is not in this read's surface_results_mmo, and otherwise only when the new fos is strictly lower. With strict less-than, the first of two equal minima is kept. ReComputeSummaryStats still runs on whatever ends up stored.

In the per-sample merge across queries, overall_best_result_index is a single int. Whenever any sample is added or improved it takes i_query, and every sample is later passed that same value in AddResult. So a sample that got its best result from query 0 is reported with the index of the last query that touched any sample. Making it a dictionary keyed by sample_num, set in the same two branches that update overall_hashed_results, ties each index to its own result. Every key in overall_hashed_results gets an index in the same step, so the lookup in the AddResult loop cannot miss.

The stamp mesh and cut entity loaders set _stampMeshesMMO[method][mmo_index] and _cutEntitiesMMO[method][mmo_index] directly. The comment on the first says outright that a missing inner dictionary throws. I create the inner dictionary for the method when it is absent, with the same value types the outer maps already use, and then assign. If a dictionary already exists it is reused, so loading more indices for the same method keeps the earlier ones.

The two "safety map" messages sit in what are clearly the voxel grid and search grid loaders. I reword each to name its own file and keep the "Recompute the model and try again" advice, so the user knows which artifact is broken. Other files in the project are changing too, including the statistics reading that the tests exercise, but I leave those aside here.

For tests, I want these pinned down. With only the "slide3compute" CRC file present, it is the one used. Two surface results for one method in one read keep the lower FS whatever their order, and a second read replaces the minimum from the first even when the new value is higher. With two samples whose best results come from different queries, each keeps its own query index. Loading stamp meshes or cuts for a method with no entry yet works without an exception.